In shop admin, the Orders list toolbar should offer one bulk "change order state" button for each order state defined in the site's shop configuration. Each button should carry the state's title and follow the configuration's order. A state a shop adds, such as "Expedovaná", should appear without further work, so that custom workflows can be handled in bulk.

The toolbar for ShopAdminController's Orders action exposes buttons whose command target is ChangeMultiOrderState. Whether their source follows the configuration still needs a look. I suspect they come from a fixed set, or from a list captured once, and not from the live OrderStates of the shop config. I want the buttons built per request from ServiceFactory.ShopService.GetConfig for the current site. That way each button's CommandText is the state's Title and the order matches the config list. If the config is cached, a saved change still has to show up on the next request. Other buttons in the same toolbar must stay as they are.

The test reaches the toolbar through ToolbarButtons.GetToolbarButtons with the controller's request context and the "action" route value set to Orders. It keeps only the ChangeMultiOrderState buttons and compares their texts in sequence. First it checks the defaults: "Nová objednávka", "Dokončená", "Zrušená". Then it adds a "Shipped" state titled "Expedovaná", saves, and expects a fourth button at the end. It removes the added state and saves again in a finally block, so other tests still see the default config.